After a new quantity unit is added, the min/max stock list for a warehouse comes back incomplete: products show up as empty rows instead of their real data. The list should stay complete after such an addition, so stock limits can be trusted.

The min/max list query in Adattar (GetMinMaxListaRaktarra, fed by MinMaxKeszletFeltoltes) opens a reader, and for each row it looks up the product's warehouses, VAT rate, unit and custom product properties. Adding a unit through AddMennyisegiEgyseg leaves the unit cache empty. The first row then tries to refill that cache while the reader is still open, and the read fails. The failure is caught per row, so the product is kept as an empty one instead of aborting the whole list. I don't want to rewrite the lookups or add a second connection. The simplest fix is to warm all four caches (GetRaktarak(false), GetAfaKulcsok, GetMennyisegiEgysegek, getEgyeniTermektulajdonsagok) right after Varakoztatas.start and before the reader opens. That way no row has to query anything. VAT rates and product properties have the same weakness when they are newly added, so I cover them too. Other list methods probably share this pattern and still need a look.

The test creates a product through an invoice (SzamlaTests.UjSzamla), then adds a fresh unit so its cache is invalidated. It asserts that the first warehouse's min/max list contains an entry whose product Azonosito matches. An empty product would fail that match, which pins down the regression.